The catalog definitions model still carries the counter, inContador, though nothing but AtualizaContador should move it. Callers can read or set a counter value that an ordinary update ignores, which is misleading. The model should no longer expose the counter, and ordinary updates must keep leaving it alone.

Right now AtualizaRegisto builds its SET clause from Colunas and leaves out inFamilia, inSubFamilia and inContador. The key columns go in the WHERE clause, and the counter is skipped so that only AtualizaContador changes it. I am dropping inContador from the model, so the counter value no longer sits on the object at all. If Colunas comes from the model's properties, as I expect, the inContador exclusion becomes dead, and I remove it rather than keep a filter for a column that cannot appear. I also reword the summary so it says the counter is left as it is.

I still need to check how Colunas is built. If it is a fixed list that still names inContador, the update would refer to @inContador with no parameter from Parametros(model), and the statement would break. The insert, the reads that fill the model, and AtualizaContador itself also need a look for any use of model.inContador. A test should update a record and confirm the counter is unchanged, and that the SET clause does not mention inContador.